The settlement record page no longer compiles against the current shared helpers. Its date utility import and its calls that open the "new reason" tab do not match how those helpers are now declared. It needs to build again, and opening a new reason from it must behave as before.

The page imports JaltaNix.Utilities.DateFunctions with a plain using. DateFunctions is probably a static class rather than a namespace, so that directive fails. A static using brings its members into scope, so unqualified calls keep working. I still need to check that none of its member names now clash with names already in scope in this page. The tab-opening code calls DisengageTab and DisengageTabAsync with a named isEditMode argument, and that name probably does not match the current parameter. Other pages are also dropping their named restore argument.

I could look up the real parameter name and use it. Passing the bool by position instead matches what the sibling pages now do and does not depend on a name that keeps moving. I must confirm that the bool is the second parameter on both methods and that no overload makes a positional false ambiguous.

Behaviour should not change. In the main window, the tab detaches and result is set to true. In a secondary window, result comes from the awaited call. The reason list reloads only when opening succeeded. A check should confirm the page builds and that the list refreshes after a new reason is opened from either window.